The health-check test for the EDPS terminal with an empty host and port 0 only checks that `CheckHealth` returns false. It never checks why it failed. We want the test to confirm that the log records the failure as a missing endpoint, so a silent false for the wrong reason gets caught.

Right now the test starts a `StandIn` for CardlinkTerminal.exe and checks that a Cardlink device answers the ping. It then checks that an EDPS device built with an empty host and port 0 returns false from `CheckHealth`. A false can come from many causes, such as an argument error, a bad configuration or a swallowed exception, and the test cannot tell them apart. The device writes to IxviRo.log in the application base directory, probably through the project's logging helper. That log is where I can see whether the failure was the expected `EndpointNotFoundException`.

The log file may already exist and may hold earlier entries from other tests. So I read its contents, or an empty string if it is missing, just before the EDPS call. Afterwards I check only the text after that point. This keeps an older entry from making the test pass, and it needs the usings for `System` and `System.IO`. The test still assumes the logger writes synchronously and to that exact path. That assumption needs a look in the logging code.